Saving the external-production settings in the setup dialog crashes when no user is logged in, because the code assumes a current user exists. The RTF note template should still be saved, and the per-user checkbox preferences should be stored only when there is a current user.

When the dialog is confirmed, the code writes the RTF from rtbNotiz into einrichtung.FLnotiz. It then calls User.Current.SetBoolValue twice, keyed to the FremdfertigungsDialog type, to store the states of cbNotiz and cbKT. If User.Current is null, which probably happens when this setup runs without a logged-in user, the first call throws a NullReferenceException. The template assignment has already happened by then, but the exception still breaks the save path.

I am putting both SetBoolValue calls inside one null check on User.Current. The FLnotiz assignment stays outside the check, so the template is still written. I am not inventing a fallback place to store the preferences, because without a user there is no sensible owner for them, and I leave the rest of the flow as it is. A test should cover saving with User.Current null: no exception, and FLnotiz set from the RTF. A second test should check that with a user present both bool values are still written under their keys.